The render code no longer builds against the worksheet API. Sheet.GetViewArea now returns a worksheet-specific view area type, not AthenaViewArea, but the renderer still declares its locals as the old type. The rendering of named view areas has to compile again and keep the same row, column and page-limit calculations.

In the two constructors and in the page-limit setup, when _AreaName is set, the renderer calls Sheet.GetViewArea(_AreaName) and reads StartCell and EndCell. It uses them to get _SheetRows and _SheetColumns inclusively (end minus start, plus one) or to pass bounds to calcPageLimits. Each call site stores the result in a local typed AthenaViewArea. The worksheet now exposes its view areas under the name AthenaWorksheetViewArea, so those declarations no longer match the return type.

The least invasive fix is to retype the three locals to AthenaWorksheetViewArea and leave the arithmetic alone. Switching to var would also compile, but keeping the explicit type matches the file's style. I assume the new type still has StartCell and EndCell with Row and Column, and I still need to check that. Any other code in the project that references AthenaViewArea needs a look too. A test should render a named view area, for example rows 3 to 7, and confirm it still yields 5 rows and the same page limits as before.